The HMA test command ignores the configured HMA address. It always posts to a hard-coded test endpoint, and it overwrites the caller's config with that endpoint. It also reports success whenever the response body looks right, even on an HTTP error status. It should respect the configured address and fail on error statuses.

Right now the constructor assigns a fixed test URI to jalrevexWebServerConfig.HmaUri and then builds HmaWebClient from it. So whatever the operator configured is thrown away. Because the config object is shared, the caller's instance also ends up holding the test URI afterwards. I want the constructor to read HmaUri and not write it, so the config is left untouched. It should fall back to the test endpoint only when HmaUri is null. An empty string would still pass through as-is, which I accept for now. PostHmaTest currently returns whatever TestResponse says about response.Content. A 500 with a body that happens to parse as acceptable would therefore count as a pass. Requiring response.IsSuccessful as well fixes that.

A test should run a local listener on a free port and point HmaUri at it. It should check that the posted body carries the tm value, and that HmaUri is unchanged after the call. With a 200 the answer code should be 200, and with a 500 it should be 404. Making FreePort internal lets the test reuse it.